When a HighLightMono fade is running and a value is then applied with speed zero through ToHighLight, ToReverse or FromTo, the running fade keeps going and overwrites that value. An instant set should stop any fade and keep the value it sets.

Today, in all three entry points, a speed of zero or less calls SetHightLight right away with the target value. It leaves fStep alone, though. If an earlier call with a positive speed is still fading, its step stays non-zero, and the per-frame update probably keeps moving the material color toward the old target. The instant value then gets overwritten a frame or two later. The fix is to reset fStep to zero in each instant branch before SetHightLight, so the update has nothing left to do. I also update the comment on the speed check to say an instant set stops any fade.

The test has to catch the overlap itself. First I reset to the original material with ToReverse(go, 0f). Then I start a 0.2-speed highlight, let it run two frames, apply 0.6 instantly, and run ten frames. The red channel must stay at 0.6. I do the same with ToReverse fading and FromTo(1, 0.5, 0), which must settle at 0.5.